When I debug geometry, I can draw lines into the model but have no quick way to mark a single point, such as an intersection or a location. I want one call that puts a small visible marker at a given point in the document, so I can see where computed points land.

This class already draws a line as a model curve. It builds a sketch plane through the line's start whose normal is a direction across the line, then calls NewModelCurve. A point has no length, so it cannot go through that path directly. The simplest visible mark is three short segments along the global X, Y and Z axes, each centred on the point. I will reuse the existing doc.DrawLine extension and LineUtils.NewLineBound rather than write new sketch-plane code. That way each segment gets the same plane handling as any other drawn line. I considered a single segment, but a cross along all three axes stays readable from any view direction.

The half-length is a fixed 0.1 in Revit internal units. That is small next to most geometry, and I don't plan to make it a parameter for now. Callers have to run this inside an open transaction, the same as DrawLine. A test should check that exactly three model curves are created, each of length 0.2, each parallel to one basis axis, and each with its midpoint at the given point.